Dropping a hero from outside the team onto an empty slot of the battle team edit sends the right team request, but nothing checks what the player sees once the server answers. The slot should show the dropped hero's card after the acknowledgement, and the hero should count as a member of the single-battle team. A later swap of two members should leave that new third member in place. The team edit should also work with its hero list open, because that is how players use the screen. Separately, the item-move test should not leave state behind that affects later tests.

The team-edit test currently receives a two-hero team (11 and 21), opens HeroList_TeamEdit2 and calls JustShow. It drops hero 31 onto the 4_Suporter1 slot and checks that the request carries 11, 21, 31. Then it drops 21 onto the leader slot and expects 21, 11 with nothing after. That last expectation only holds because the client never learns that 31 joined. The test checks what goes out to the server and never what comes back, so a broken refresh of the slot after GS_BATTLESTATE_HERO_ACK would pass.

I want the test to follow the real flow. After the drop I put 31 into the third entry of the team packet and receive it again. Then I assert two things: the UISoldierCard under 4_Suporter1 has HeroSerialNumber 31, and HerosInvetory.IsBattleStateHero reports 31 for eBattleStateType_SingleBattle. With 31 now part of the client's team, the swap has to send 21, 11, 31, which proves the swap keeps members it does not touch. I also call OpenHeroList with eBRT_SCENARIO, because players edit a team with the hero list open. A drop with the list closed skips most of what the screen does.

Opening the list goes through the filter and sort setup in UIBattleTeamEdit2. That code indexes _toggleFilterOption with eFILTER_SORT_OPTION values. The enum currently has two members for several criteria (eLife, eAttack, eDefence, eMagicDefence, eFight) besides HEALTH_POINT, ATTACK_POINT, DIFFENSE_PHYSICAL, DIFFENSE_MAGIC and FIGHT_POWER, and it puts MAX last, after all of them. The form uses the first set. I move the form to the second set and drop the duplicates. I place MAX right after CONSTELLATION and make the selection loop run up to CONSTELLATION. This is probably safer than keeping two names per criterion and leaving the form to index past the toggles it actually binds. I still need to check whether any other code uses the removed names.

The card assertion uses GetComponentInChildren<UISoldierCard>. Before opening the form I load Mobile/UI/Controls/SolCard and fetch its UISoldierCard. That way the card prefab and its script are in place when the slot builds the card, and a missing card still shows up as a null-reference crash, not as a failed assertion.

The item-move test sends GS_ITEM_MOVE_REQ and then quits. User probably still remembers that request as pending, which could block the same request in a later test. Before quitting I reset it with SetSendPacket(GS_ITEM_MOVE_REQ, 0f), so each test starts clean no matter what order the tests run in.